After the log folder is switched with UseDefault, any log key that was already written to earlier that day stops producing output. Its lines are dropped silently until the date changes and a new key comes into use. Startup code has to order its own writes carefully to avoid this. The key list is also a plain list that many threads read and write without coordination. A folder switch should take effect at once: the next write to any key lands in the new folder, and concurrent first writes or a switch during logging must never leave a key unable to log.

Each write method (the RollingFile variants and the NetDebug and NetPush ones) builds a key with GetFlag, then checks LogFlagList. If the key is missing, it calls RegistryLogger against the current Folder and adds the key. The folder-switching path, which is UseDefault going by the InitLog comment elsewhere, falls back to the application base directory. It clears _loggerContainer and _sqlLoggerContainer and assigns Folder, but it leaves LogFlagList alone. A key that is already in the list therefore never gets registered again, and writes to it find no logger and are skipped. The existing comment admits this, and the InitLog doc comment works around it by writing its line only after the switch.

The cause is plain: the registered-keys list and the logger caches are meant to describe the same state, but only the caches are reset. The fix on the switch side is to clear LogFlagList together with the two containers. Every key then counts as new on its next write and registers against the new Folder.

Clearing is not enough on its own, because of a race. Say a writer has already called RegistryLogger but has not yet added its key, and the switch clears everything in that gap. The writer then adds its key to an empty list, and that key has no logger behind it. We are back to silent skipping, now at random. The old comment called the unlocked check-and-add harmless because GetOrAdd keeps one logger per key. That no longer holds once keys can be forgotten. So I am putting the check, RegistryLogger and the add under lock on LogFlagList, and putting the three clears and the Folder assignment under the same lock. A writer then sees either the old state in full or the new state in full, and it registers against whichever Folder belongs with that state. I considered swapping the list for a concurrent set, which the concurrent containers nearby might suggest. That would make each single operation safe, but it would not make "register, then record" atomic against "clear, then change folder", and that pair is the whole point.

The lock covers only registration. Stack capture, formatting and DoLog stay outside it, so the cost is one lock per write plus the time to create a logger on a key's first use. The Monitor is reentrant, so RegistryLogger taking the lock again would not deadlock. Still, it should not block on anything slow. One thing still needs a look: DoLog may look up the logger later, possibly on another thread. If the folder switches between registration and that lookup, the message could still miss its logger. Closing that gap is separate from this change. I also want to check whether SQL loggers track keys in LogFlagList at all, since _sqlLoggerContainer is cleared alongside the others.

All six write methods need the same locked block, and the stale comments on the switch and on the first write method have to be rewritten. The InitLog doc comment elsewhere no longer needs to explain ordering around lost keys. Its line is written after the switch only so that it lands in the new folder.

A test should write to a key, switch the folder, write to the same key on the same day, and assert that the second line appears in the new folder. A second test should run many threads doing first writes to one key and assert that it registers once. A stress test should interleave folder switches with writes and assert that, after a final switch and one more write, every key produces output.